The rescaler script keeps the object's initial local position in fields named temp_x and temp_y. That name suggests scratch values when they are really the fixed starting position that Get_Scale scales from. They should be renamed so the intent is clear and nobody reuses them as temporaries, with scaling behaviour unchanged.

In Start, rescaler captures transform.localPosition.x and .y into two private floats. Get_Scale, which is driven by the pedal scroll bar slider, sets a uniform localScale, multiplies those stored values by scale to place the object, and records the scale in SerializedData.g_data.g_pedalscale. The values are written once and only read afterwards, so they act as the baseline position. Calling them temp_x and temp_y invites someone to overwrite them mid-frame, and that would make positioning drift with each slider move. I'm renaming them start_x and start_y to match how they are used. I'm not changing how the values are captured or used, and the editor comment about sliding stays as it is.

Both fields are private, so only this class needs updating, and serialization isn't affected. In the same pass I'm giving a vague local in FlyCamOld, little, the clearer name pitch. The behaviour should be identical: a test only needs to confirm that Get_Scale still places the object at its starting x and y times scale, with z at 0.